Callers check the result of fncRegisterViewAtAppletItem in several different ways. Some compare it against a bare 0. Some compare it against (int)ViewResult.OK. One place casts both sides to int. None of this says what the manager's return code actually means, and it ties every caller to the fact that success happens to be zero. I want every registration check, including the ones in this operate view, to compare against the manager's own named success code. That way the intent is obvious, and the checks stay correct if the manager's return type or values are changed.

In this view, the registration block calls _objAppItemManager.fncRegisterViewAtAppletItem six times. The items are PrimaryCalcs_DensiMassEnabledState, PrimaryCalcs_BatchFlowEnabledState, dummyobjectforregistration, totalizer_totBatchMode, CustomUnit_MassTotalizer and CustomUnit_VolumeTotalizer. Each result is tested with "!= 0". A nonzero result logs "Failed to Register SVD Object..." at Severity.DTG_DEBUG and clears success. The magic 0 is the problem. Elsewhere the same call is compared against (int)ViewResult.OK, which is a view-side enum being used to interpret a manager-side result. The verification tool goes further and casts both the return value and ViewResult.OK to int. Those are three spellings of one idea, and none of them is tied to the manager's actual return type.

The fix is to compare directly against GeneralCodes.OK with no casts, across the project. The alternative the other files suggest is to standardise on (int)ViewResult.OK. I reject it because ViewResult is what the views return to their own callers, not what the manager returns. Mixing the two would keep the accidental coupling. Removing the casts also lets the compiler catch a mismatch if the manager's return type is not what the comparison expects. That is a reason to check that fncRegisterViewAtAppletItem is declared to return the type GeneralCodes.OK belongs to. If it still returns a plain int, the bare comparison probably won't compile, and the manager's signature has to move with this change.

Nothing else in the block should change. The arguments stay exactly as they are: true and 0 for the two state items, and false and 100 for the dummy item, as the existing comment says. The same goes for the shared ref rc, the log texts (including the missing space in some of them), and the rule that one failure clears success without stopping the later registrations. I only swap the comparison target. The same swap applies in the parameterize views and the verification tool, and probably in other registration sites that I still need to search for. In the verification tool, the comment that mentions comparing "as an int against ViewResult.OK" becomes wrong once the casts go, so I drop that sentence.

A test should use a stub manager that returns GeneralCodes.OK for every item and assert that the method reports success with no failure logs. It should also return a non-OK code for exactly one item, for example CustomUnit_MassTotalizer. Then it should assert that success becomes false, only that item's message is logged, and all six registrations were still attempted.